A manual reservation made from the order panel ("Rezerwuj" menu) should stay valid for the number of days set in RezerwacjaRecznaIleDni, counted from today. This matters because the reservation would otherwise lapse or hold stock for the wrong period. Nothing currently checks this validity date.

The existing test opens the panel and picks the reservation menu entry. It then checks which items were listed and the reservation count, L(rez) equal to wProd * 10 + 1, and that the CEP position is marked ZSRezZasob. It never looks at Rez_DataWaznosci. That leaves the validity date of the new reservation unchecked. The code that writes the reservation probably needs a look to confirm it takes the expiry from Settings.Default.RezerwacjaRecznaIleDni and not from some fixed or default value.

In the test I read Rez_DataWaznosci for reservation 605 and compare it with the expected value. I work that value out the same way XL stores dates: as a day count since 1800-12-28, so today plus the configured days minus that epoch, taking the Days part. I build it from DateTime.Today and the setting itself, not from a hard-coded number, so the check still holds if the setting changes or the test runs on another day. A run across midnight could in theory disagree by one day. I accept that.